The identity enumeration in the application settings is being consolidated. The scale-specific members such as BALANZA_PC go away in favour of the hierarchy levels Enterprise, Shop, Master and Slave. The Serie L communications code still asks for the connection of a scale's master database, and sends the regenerate-templates order, under the old scale-PC identity. Once that member is gone, this code no longer builds. These lookups should resolve the master scale's connection and address their orders by its place in the hierarchy. Only the identity used should change: every send, purge and unmarking step should behave as it does today.

Across this class, every place that needs the scale's database location calls Ordenes.CrearCadenaConexion with ConfiguracionApp.IDENTIDAD.BALANZA_PC. It passes the triple of oBalanza.IdEmpresa, IdTienda and IdBalanzaMaestra, with the flag set to true, plus the current Conexion. These calls cover the main send path, where an empty Servidor or Puerto stops the run, and the purge and replay block that builds the import status file name from cadenaExpedicion.Servidor. They also cover the per-table sends for articles, companies, stores and scales, which only go ahead when the result is not null. The two template-regeneration paths also pass BALANZA_PC to Ordenes.EnviarOrden together with REGENERAR_PLANTILLAS, NombreBalanzaMaestra and the "empresa-tienda-maestra" destination id.

The identity enumeration is being reorganised around hierarchy levels, so BALANZA_PC probably no longer exists as a member. I can't simply map it by name. In the order handling, the store initialisation that used BALANZA_PC moves to Shop, and the master initialisation that used BALANZA_WINDOWS moves to Master. What decides the choice here is the id triple. These calls always end in IdBalanzaMaestra and are documented as resolving the scale's database location from company, store and scale. That describes a master scale, not a store, so Master is the right level for every CrearCadenaConexion call and both EnviarOrden calls in this file. Shop would carry the same ids but would likely look up a different row or server. I'll still check how CrearCadenaConexion builds its query per identity to confirm that Master accepts a three-part id.

The changeover has to be complete and uniform. If one call keeps an old member, either the build breaks or, if a compatible value survives, one send path resolves a different server from the others. The block around the import status file relies on one cadenaExpedicion to drive the reachability test, the replay, the purge and the generation order, so mixing identities there would make them disagree. The existence check before the regenerate order must use the same identity as the order itself.

Alongside this, I'm calling the Desmarcar helpers without the this. qualifier. These are DesmarcarArticulosModificados, DesmarcarSegmentosModificados, the Vendedores, IVAs, CodBarras, Taras, Divisas, Logos, Publicidad, PuntosFidelidad, Clases, Animales, Departamentos, CabecerasTicket and Recetas variants. An unqualified call compiles whether those helpers stay instance members or become static, and I still need to confirm which they are now. The arguments and guards stay exactly as they are. Each call still sits behind !bOffline. On a CancelarException or AbrirClienteExcepcion, articles and segments are still cleared up to iUltimoIdArticulo - 1. At the end of the segment send, the full iUltimoIdArticulo bound applies when oHasRegistrosSegmentos.Count is above zero. The taras flags are still cleared before the bParar check.

The other callers that branch on identity and scale type are being updated alongside: the dispatcher now tests Balanza.TIPO_BALANZA.PC instead of TipoConexionBalanza.Cliente_ws, and the order processor uses Slave instead of Esclava. Any remaining BALANZA_PC, BALANZA_WINDOWS or BALANZA_ESCLAVA references elsewhere in the project still need a search, and so do any stored TipoPadre values that compare against the string form of an identity, because Convert.ToString of the new member yields a different text.

A test should pin down three things. For a Serie L scale, the connection resolved for the company, store and master id triple has the master scale's Servidor and Puerto, and an empty value still raises AbrirConexionException. The REGENERAR_PLANTILLAS order is recorded with Master as its identity and the "empresa-tienda-maestra" destination. The cancel path still leaves the queue rows of the highest sent id in place while the normal path clears through it.